The function-call branch of the expression parser is hard to follow because its locals have meaningless names: `name3`, `name2`, `jj`, `text2`, `list`, `num`, `num2`. The rest of the parser uses descriptive Turkish names such as `kosul` and `dogruysa`. `text2` is only a second copy of `name3`. I want this branch readable and consistent with the rest of the parser. Every function must keep its current behaviour: the table lookup, the one-argument math functions, the π call, MIN/MAX and the conditional. Error messages must not change.

This branch handles a name followed by an opening parenthesis. It upper-cases the name once into `name3` and compares it against the `fm.ga` accessors. I don't know what those accessors hold, and I leave them alone. The first case is the table call. It reads a bare identifier into `name2`, parses one expression into `jj`, and resolves the table through `tablolar` at parse time. Every other case parses an argument list into `list`. It then copies `name3` into `text2` and compares `text2` in a long chain of ifs. The MIN/MAX delegate folds into `num` and `num2`. The three-way conditional keeps its else branch in `elseArg`, next to the Turkish `kosul` and `dogruysa`.

Nothing here is broken. The problem is that a reader cannot tell what `jj` or `name2` mean without tracing them. The `text2` alias also suggests that two different strings are being compared when there is only one. The comments already explain the intent well, for example that the table id never enters Degiskenler and that only the chosen branch is evaluated. The names should read as clearly as the comments.

I will rename these locals only. `name3` becomes `buyukAd` because it holds the upper-cased name. `name2` becomes `tabloAdi` and `jj` becomes `arguman`. `list` becomes `argumanlar`. In the fold, `num` becomes `sonuc` and `num2` becomes `deger`. `elseArg` becomes `yanlissa` to pair with `dogruysa`. I will drop `text2` and compare `buyukAd` directly. It is the same string reference, so every equality check gives the same result. I considered turning the if chain into a switch or a lookup table keyed by name. That would be a real restructuring, though. The comparisons are against method calls on `fm.ga`, not constants, so a plain switch doesn't fit. I would rather keep this a behaviour-neutral rename.

The lambdas need care because they capture locals. `arguman`, `dogrusalTablo`, `args`, `min`, `kosul`, `dogruysa` and `yanlissa` are each assigned once before the delegate is built. Renaming them does not change what is captured or when. The MIN/MAX error still concatenates the upper-cased name with `fm.ga.fJ()`, and the table error still appends the id as the user wrote it. The text of both messages stays the same. The argument-count checks keep their exact conditions: `!= 0` for π, `< 1` for MIN/MAX, and `!= 3` for the conditional. `TekArgumanli` still receives the upper-cased name as its third argument.

The names are local to the method, so nothing outside the file needs to change. I still need to read the rest of the method past the conditional case, probably the unknown-function fallthrough. If it refers to `name3`, `list` or `text2`, it has to use the new names, or the build will fail. The leading comment says the unknown-name error shows the name as written. Whatever that code uses today must be kept as is, not switched to `buyukAd`.

Because this is a refactor, the tests should confirm that behaviour is unchanged. A table call with a known id should return the table value at the argument, and an unknown id should fail at parse time with the id in the message. Each one-argument function should match its Math counterpart. π should reject arguments. MIN and MAX should handle one and several arguments and propagate NaN. The conditional should evaluate only the chosen branch, so a missing variable in the other branch does not produce NaN, and a NaN condition should select the true branch.